When a NineFocus AmmCond maintenance job throws while it is being built, pushed or run, the error is only written to the console and the running state ends. The checklist item keeps its old result, so the operator never sees that the job failed. That item should be marked failed instead.

Right now the catch block in the AmmCond maintenance runner writes the exception to the console and clears TestIsRunning. Nothing else happens, so the checklist keeps whatever result the item had before. A missing tool file or a push error therefore looks the same as a job that was never started. That misleads whoever is working through the checklist. The other runners (functional tests, adjustments, SbDes variants) have the same gap and need the same fix, each mapped to its own texts.

In the catch block I'll map the current index to its checklist text. StirrerTest maps to NineFocusText.StirrerTest, ConductivityMaintenance to Conductivity, InternalNtc30kMaintenance to InclNtc30k, and anything else falls through to ExternalNtc30k. I then call _nineFocusActivityHelper.SetResult with ExecutorResult.Failed before clearing TestIsRunning. The error should still not reach the caller, so I keep it contained here. I need to check that index is already assigned when early code throws, since it is probably set before any work that can fail. A test should force a throwing push for each index and check that the right item ends Failed and TestIsRunning is false.